The equip-team screen goes stale in two places. When I swap a pokemon into a team slot, the slot's name and attribute update, but its portrait icon does not change. It keeps the old picture, or shows nothing if the slot was empty before. Separately, after an equipment operation that changes what is worn on an equip, the equipment slots on the screen keep showing the old jewels and holes. This happens after replacing an equip and moving its jewels, auto-dressing, levelling up, drilling, or inheriting a relic. Both should reflect the current state immediately, without reopening the screen.

Right now UpdateTeam walks _teamItems and calls UpdateItemData with the pokemon from GetPokemonByIndex and its slot index. That refreshes the text-like parts of each team item, such as AttribName, but nothing sets the item's Icon texture. When the team changes, the labels follow and the picture stays behind. For the equipment slots, this view subscribes to PlayerEquipmentChanged, PlayerEquipmentBattlePointChanged and SelectPlayerEquipFinished. The operations that rewrite jewels or holes raise UpdatePlayerEquipFinished, and the view doesn't listen to that. So the Diamond sprites under each equipment item stay stale.

For the icon, I'll load the pokemon's Temeplate.PictureLittle through ResourceManager.CoLoadResource in a coroutine and then assign the result to the item's Icon.mainTexture. The loader is callback-based, so I capture the texture in a local and assign it after the yield. I'd rather not put the load inside UpdateItemData. Starting coroutines needs a MonoBehaviour host, and this view already owns StartCoroutine. Loading per slot also keeps each item independent. Empty slots need care: if GetPokemonByIndex returns null, I clear mainTexture to null. Otherwise a slot that lost its pokemon would keep showing the previous portrait. One edge case remains. Two rapid updates could finish their loads out of order, so the older texture would land last. I'll accept that for now and keep it in mind.

For equipment, I subscribe OnUpdatePlayerEquipFinished alongside the other handlers and unsubscribe it in the same null-guarded UiEvents block where SelectPlayerEquipFinished is removed. That avoids a dangling handler after the view closes. The handler calls UpdateEquipments unless _viewMode is set. In view mode the screen probably shows another player's gear, and it shouldn't be redrawn from our own equip events. I'll need to check that the relevant equipment operations actually raise UpdatePlayerEquipFinished. The handler takes EquipPartEventArgs, but it redraws all slots rather than just the named part. Replacing an equip and moving its jewels can affect more than one slot, and a full redraw is cheap.

Tests should pin down the results. After swapping a team member, Team/Item2/Icon should render the new pokemon's icon texture, for example icon_pm004 and then icon_pm001 after a change back. After a jewel operation, the weapon slot's Diamond0 should show the jewel's sprite, Icon_DMRed for item0060.